The MeterManager test methods all carry a prefix such as J8_ or J11_ in front of their descriptive names. The prefixes mean nothing to anyone who reads the test output, and two tests share J11. Each test should be named by the behaviour it checks alone, so runner output and failures read clearly and stay tidy as tests are added.

Every [Fact] in the MeterManager test classes starts with a J-number: J1 through J14, with J11 used twice in this file. One class's summary comment also opens with "J13:". The descriptive part after the prefix already says what each test covers, for example FilesListChooseRenameDelete or QuerySelectsRecordsPagesValuesAndChart. The numbers add no meaning in xUnit output and do not identify a test uniquely. I could renumber the tests so each number is distinct. That keeps the numbering, though, and it drifts again whenever tests are added. Dropping the prefixes altogether is simpler.

So I strip the prefix from every test method across all the test files and take the "J13:" off the RemoteTests summary. I leave bodies, attributes and the hosts note in that comment alone. I have to check that no two names collide once the prefixes are gone, including the two former J11 tests. They become ExportReportTextAndChartPng and ReportImageOfALaterChannelGroup, so they are distinct. I should also search for anything that filters tests by the old names, such as CI scripts under .ci, and update it. There is no new behaviour to pin down. The check is that the suite still discovers and runs the same set of tests.